When channel 1's input is grounded and the program restarts, the Input1 button shows the coupling (for example "=DC") instead of "GND". The saved ground state should come back on startup so the button matches what the device is actually set to.

At startup the window reads channel 1's "CloseInput" setting from registryuni and sets Input1.Text to either "~AC" or "=DC". It never looks at the "GroundInput" setting. So a grounded input comes back labelled with its coupling only. The device side probably already saves GroundInput as "1" when a second click grounds the input. The updated test relies on that. It clicks once to reach =DC, checks that CloseInput is "0", clicks again, checks that GroundInput is "1", and after a restart expects "GND".

The smallest fix is one check right after the coupling branch. It uses the same Str2checkState pattern as the other settings and, when ground is checked, overrides the text with "GND". Ground wins over coupling because it is the stronger state, and coupling is still restored underneath it. The default stays "0" (not grounded). The test should pin down the whole cycle: =DC, then GND, then GND again after a restart.